When a fast-reply group is added from the settings page's group editor (type 0), the new group should reach the server and appear in the cached group list. Other group operations already do this. Add-from-settings needs the same behaviour and a test to keep it there.

The existing fast-reply test covers adding a group and checking for "Shipping" in FastReplyCacheManager.GetFastreplyGroupList(). It also covers deleting through fastreplyDelGroups and waiting until the group id is gone. The settings page adds groups a different way: it calls ModifyFastReplyGroupItem with type 0, id 0, a name and a sortId. That path probably needs a look to confirm it actually creates the group on the server instead of only editing local state. I'm extending this test rather than writing a new one, because the session and cache setup are already there and the delete step leaves a clean list.

The test should call ModifyFastReplyGroupItem with type 0, id 0, name "Returns" and sortId 3. It should wait for the page callback CacheMyFastReply(, which shows the reply was handled. Then it should assert that "Returns" is in the cached group list. If the handler turns out not to send type 0 to the server, I'll fix it so the test can pass.